The receipt entry form, like many other data forms, has a database connection field that is declared but never created, so its database work can fail before any query runs. Each form should connect on its own to the server, database and credentials set in the main window.

In zInsRicevutaFiscale, objConnection is declared as a MySqlConnection with no instance behind it. Unless some method assigns it before use, which I still need to check, any Open or command built on it throws a null reference. The same bare declaration appears in many sibling forms (zInsFattura, zVisualFattura, zModDDT, zInsOrdinazione and others), so I want one fix I can apply to all of them the same way.

I'll create the connection in the field initializer. Its connection string joins Principale's TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword with a Connect Timeout of 30. Building it in each form's Load handler would also work, but the Load signatures and handler names differ across forms, and the initializer keeps every form identical. One catch is timing: the initializer runs when the form is constructed, so those text boxes must already be filled by then. A value that changes later in the main window won't reach a form that already exists. A test should open this form after the settings are entered, run a database operation without a null reference, and confirm it reaches the configured database.